The BLL layer is cluttered with explicit casts that the compiler already handles, such as the (short)13 passed when saving account transactions for a customer. They add noise and obscure intent. The code should read cleanly, with calls and results left exactly as they are now.

In the customer save path, the code deletes and then re-saves account transactions of type 13 inside the same dbTrans. The SaveAccountTrans call passes (short)13 for the transaction type. A constant int literal that fits in the target range converts implicitly to short, so the cast is redundant. Assuming that parameter is typed short, dropping it leaves the same overload bound and the same value passed. DeleteAccountTrans already receives a bare 13, so removing the cast also makes the pair consistent.

The same cleanup applies across the layer: object casts in PrepareParameter arguments, (Int16)6 in UpdateProfit, and decimal casts on Qty/Pc. I still need to confirm that no other overload of SaveAccountTrans takes an int in that position, because one would be chosen instead once the cast is gone. Since the behavior does not change, a build plus an existing save-customer check confirming the type 13 rows are written is enough.